The battle-end report gives a wrong duration. It counts from when the log client woke up rather than from the start of the battle, so every battle after the first reports an inflated time. Separately, the log lines that arrive while the battle-end report is being sent are cleared without ever being sent. Durations should cover only the battle, and no log line should be silently dropped.

Right now `_sessionStartTime` is set only in `Awake`, so `SendBattleEndAsync` measures time since the component woke. The first battle's duration includes any menu time, and later battles include all earlier ones. I'll reset `_sessionStartTime` at the top of `SendBattleStartAsync`, before the user-ID check. That way a start call that bails out early still marks the battle's beginning. The `Awake` initialisation stays as a fallback in case end is called without a start. The comment there needs rewording, because it currently describes the old behaviour. The other client class has the same problem and needs the same fix.

The log buffer has a race. `SendBattleEndAsync` snapshots `_sessionLogs` into `data.logs`, awaits the request, and then calls `Clear()`. Any Unity log callback that runs during the await appends a line that is wiped before it is ever sent. I'll replace the clear with `RemoveRange(0, data.logs.Count)`. This relies on the log handler only appending, and it should be checked that nothing else removes entries in the meantime. `SendErrorAsync` leaves the buffer alone, so it is not affected. A test should pin down two things. First, a log line added during the send must survive for the next report. Second, a duration must be measured from the most recent battle start.